Summarizations defined in a data-set (.bds) layer need coverage in three places, and a regression in any of them would go unnoticed. First, copying such a layer into an in-memory feature class must compute the requested summarizations and keep their aliases. Second, a variable built from a data-set summarization must keep that summarization's field type (string, integer or double) and its alias. Third, the index base value must be looked up in a fixed, predictable order. The Summary, Average and Median variable types are obsolete and should be dropped.

The existing BDS filter test builds its data inline. It creates a point class "tracts" in a BDS workspace, adds POP values 10, 20 and 30 at x = 1, 2 and 3, and saves a .bds file with one summarization, POP2 = POP * 2. The new tests need exactly that setup, so I am moving it into a shared helper next to PointClass and Rows. I am also giving POP2 the alias "Twice POP", so a copy can be checked for whether it carries the alias through. The filter test only reads POP2 values, so the added alias probably does not affect its assertions.

For the in-memory copy, I fill an InMemoryFeatureClass from the whole cursor and request the fields in the order POP2, POP. That order is deliberate. The summarization comes before the plain field, so the test shows that requested fields are laid out in the order asked for, not in source order. Field index 2 should then be POP2 with alias "Twice POP", which assumes indices 0 and 1 hold the OID and the shape. Data.Rows puts the shape's X first, so each row should read x, POP2, POP: {1, 20, 10}, {2, 40, 20} and {3, 60, 30]. This only passes if the summarization script is actually evaluated for every row during the copy.

For variables, I use a Theory over the string, integer and double field types. It wraps a BDSSummarization in BDSVariableSummarization, builds a Variable from it, and asserts that FieldType matches the type given and that Alias is "Population". The risk I want to catch is the variable quietly falling back to a numeric type, or to the bare name, instead of reading them from the summarization.

The index base value rule is the subtle part, and I want every branch pinned down. The summarization's own IndexBaseValue comes first, so A gives 7. If the summarization has none, the collection is searched for another summarization with the same FieldName, so B finds B2 and gets 150. The order of the collection I pass in (stored, own, none) shows the match is by field name, not by position. A summarization with no value but with UsedFields, probably because it is computed from other fields, gives 0. One with no value, no match and no used fields cannot be resolved, and that case should throw InvalidOperationException rather than return a made-up default. I still need to check that IndexBaseValueProvider really behaves this way.

Removing Summary, Average and Median from BDSVariableType means every switch, mapping or saved setting that refers to them has to be found and updated. If any of these enum values are stored as integers somewhere, removing the first three entries renumbers the rest. That persistence path needs a look before the removal goes in.